The practice session ends after its fourth level and sends players straight into Area_19. It should run through nine levels, with the session finishing only after the last one. Tests that start from a "practice already finished" save must describe a fully finished practice, or they stop testing what they claim to.

This file's setup helper builds a save that is supposed to mean "practice done". It does this by setting FinishedLevels Sessionwise[0] LevelNo to 3 and filling SessionWiseScore with four entries made by Score(i, 25, 3) for levels 0 to 3. It also unlocks sessions 0 and 1 through SessionLock and installs three test0 arrows. Once practice grows to nine levels (0–8), level 3 is no longer the end. The save then describes a half-finished practice, and a start would probably load Practice_4 instead of Area_19. The other test now expects exactly that after a mid-practice save.

So the helper should mark level 8 as finished and write nine score entries, one per level from 0 to 8. That keeps the score count in step with the finished level number, which the loader probably expects, though I still need to check. SessionLock, the nickname and the arrow count stay as they are. The summary comment must say levels 0–8. A separate test should pin down that winning the last practice level, with 7 already finished, shows SessionFinishedText and lists both Practice and Area_19 as sessions.